The warehouse admin list page still passes the old WHADMIN role to both the paged user listing and the search call. The UserRoles names have moved to WAREHOUSE_ADMIN and WAREHOUSE_EMPLOYEE. This page needs to use the current name so it keeps compiling and keeps showing warehouse admins.

AllWHAdmin uses the role in two places. In OnInitializedAsync it sets Paginated.UserRoles to UserRoles.WHADMIN, and later paged requests reuse that Paginated object. In the search handler it passes UserRoles.WHADMIN straight to ClientMasterUserService.SearchUser. According to its comment, that search ignores Skip and Take, so the results come back unpaged. The role identifiers are being renamed to the WAREHOUSE_ prefix, and AllWHEmployee is changing the same way. So both references here have to point at UserRoles.WAREHOUSE_ADMIN. Otherwise the build probably fails, or the page ends up on the wrong role.

The rename is all that is needed. Paging and search behave the same, and TotalItems still takes the count from whichever call ran last. I still need to check that the enum member itself is renamed, and that any server-side mapping from role to value stays the same. If it changes, filtering could quietly return nobody. A test should confirm that the initial load and a search both send the warehouse admin role and list only warehouse admins.